Three gaps remain in the Pohoda integration. An address-book entry (agenda AD) cannot be loaded as a document partner together with its delivery address from ADdodaci. Prices on issue-slip (výdejka) items, including discount and VAT settings, are not carried into the stored item rows. A receipt sent for import cannot ask for printing, either to a named printer with a copy count or to a PDF file, once the new record exists.

Users need all three to build documents from customers, keep correct prices on issue slips, and print receipts straight after they are imported.

The test suite already covers a fair amount. It reads an order's header and items, sends issue slips with packing lists and TIDs, and saves packing-list headers. It also prints an existing record to PDF, checking for "Agenda Vydejka, sestava 15, zaznam 7". Three things are missing. A partner cannot be built from an address-book record. Issue-slip items are sent without a price. Printing is only a separate step on a record that already exists; it cannot be tied to sending a new document.

For the address book, I want NactiHlavicku to accept the agenda "AD" with the address ID, just as it accepts other agendas. Address 1 carries extra information but has no delivery address on the main record, so the delivery address has to come from ADdodaci through a separate NactiDodaciAdresu(p, 1) call. Keeping it as its own call, not folded into the header read, lets callers pick the delivery address explicitly. It also fits the fact that one address can have several delivery addresses. An address-book header has no contract, so zakazka.ID must come out as -1 and must not be pulled in from anywhere else. The test should pin the billing fields (id, IČO, firm, street), the -1 contract, and the delivery fields (id, firm, contact name, postcode, phone) in one joined string, so any column mix-up shows.

For issue-slip prices, the item row in SKPVpol has to be filled from the item's Cena. The test builds Cena(100, 2, 21, true, 5) and expects KcJedn 100, Sleva 5, RelSzDPH 2 and SDPH True. The exact meaning of each constructor argument needs a look in Cena itself. The point here is that unit price, discount, VAT-rate relation and the "price includes VAT" flag each land in their own column, instead of being left at defaults. I extend the existing query on SKPVpol to select those columns. I keep ID first so the column positions used later in the test, and the balní list checks that follow, stay unchanged.

For printing after import, PohodaDoklad probably needs a list of print requests. Each request carries a report ID and either a printer name with a copy count or a PDF path. After a successful import the record ID is known, so each request has to target that new record. A test fake that writes a text file per print job into a "prints" folder under the data folder can then be checked for printer, agenda, record, report and copies. The PDF case can reuse the same content marker as the existing Vydejka PDF test, with Prijemka, report 31 and the new record ID.

Edge cases matter most around printing. It must not run when the import fails. It must use the new record ID, not some earlier one. It must send the agenda name matching the document type. With two requests on one document, both must run: one to the printer and one to the file. Copy count should probably only matter for printer output. On the address side, an address whose delivery address lives only in ADdodaci must still come through, and the header read must not try to fill a delivery address itself.

Outside this test, the document class, the header reader, the item writer and the printing path all need changes. The fake printer that writes job files must also exist. I still need to check how it names its files so that several jobs in one run do not overwrite each other.